Calling CommandExists with an unknown command ID throws a COMException instead of returning false. Callers that only want to know whether a command is registered must wrap every call in exception handling. For an ID that doesn't exist, the check should simply answer false.

CommandExists currently returns whether GetControlDefinition(commandId) is non-null. For an ID Inventor doesn't know, the lookup throws a COMException rather than returning null. The exception escapes the method, and the existing test even asserts Assert.Throws<COMException> for "Unknown". A method whose name reads as a yes/no query shouldn't blow up on the "no" case. So I'll catch COMException inside CommandExists and return false. The null comparison stays, so a lookup that returns null still yields false.

I'm keeping GetControlDefinition unchanged because other callers probably rely on it surfacing the COM error, though that still needs a check. I'll catch only COMException so other faults still propagate. In the test, the Throws assertion becomes Assert.False for "Unknown", with the positive check for "FactoryPlaceAsset" still true. The InteropServices using in the test file then becomes unused and can go.